Loading a blast file from the web service sometimes stops partway without any message. This happens when a deck's detonator name matches no known detonator. The user then has half-loaded data and no clue why. Decks without a matching detonator should load anyway, and any real load failure should be reported to the user.

In the deck loop, after a deck is added, the code writes HoleDeckData[j].dt into borehole.Deck.Last().Detonator.TimeInhole. The existing comment already says Detonator is null when the deck's detonator name matched nothing. In that case the assignment throws a null reference exception. The empty outer catch swallows it, so the load ends silently with only part of the data applied. I'll guard the assignment with a null check. The deck's own detonatingTime still keeps the time, so an unmatched detonator no longer stops the remaining holes from loading. I'll also update the comment to say this.

The bare catch is still a trap for any other failure. I'll have it catch Exception, set Main.canIBeDrawed = true so drawing isn't left blocked, and show a MessageBox with ex.Message. I probably shouldn't rethrow, because the caller likely doesn't expect it. A test should load a file whose deck names an unknown detonator and check that every hole loads. A second test should force an exception and check that the message appears and drawing resumes.